When the payment plan PDF fails to load on the eClipboard patient screen, the "Loading..." overlay never goes away and the screen stays blocked. Whatever happens while the PDF loads, the overlay should always be dismissed so the patient can keep using the screen.

SetLocalPathForPaymentPlanPDF shows the loading page and then does a series of steps. It reads image bytes from PayPlanImageCache, works out a local path, sets LocalPath on the selected item and raises a change for SelectedItem. HideLoadingPage is called only as the last statement. If any earlier step throws, whether the cache lookup, the file or path work, or the property notification, control never reaches that call. The overlay then stays up indefinitely.

I want the hide to run on every exit path, so I'll wrap the body after ShowLoadingPage in try/finally and await HideLoadingPage in the finally. I'm not adding a catch. I don't know how callers want failures reported, and swallowing the exception here would hide real errors. Awaiting inside finally is fine in C#. ShowLoadingPage stays outside the try, so a failure there doesn't trigger a hide for an overlay that was never shown. A test should make the cache lookup throw and check that HideLoadingPage still runs, and also check that the normal path still hides the overlay once.